The circuit save and load helpers reach into the shared window table with bare numbers: slot 9 for the user-status window and slot 0 for the login window. Placing a loaded module in front of its panel also adds an unexplained 0.15 on z. Nothing ties these numbers to the window enumeration or to the offset the scene uses elsewhere, so a reordered window list or a retuned offset would quietly break saving and loading. The lookups and the offset should say what they mean, and saved circuits should load and place exactly as they do today.

Today the helper that saves a circuit casts `Win.g_res.vetWin[9]` to `WinStatusUsuario` to find or create the `Ckt` in `user.vetCkts[WinCkt.g_idCkt]`. It then casts `vetWin[0]` to `WinLogin` to call `user.SaveArq(string.Empty)`. The loader reads the serialized string from the same `vetWin[9]` slot. It places each module at the `pos_modulos_` panel's z plus 0.15, and panel 5 gets a further 0.225. The comment above the save code even says "Window 9", which shows the index is tribal knowledge. If the window list is ever reordered, these casts fail at runtime rather than at compile time.

I want the slots to come from `WinEnum`: `(int)WinEnum.StatusUsuario` and `(int)WinEnum.Login`. The rest of the code already switches visible windows through that enum, and the same cleanup is going into `Level2D`'s login lookup. For this to be a pure rename, the enum values have to match the table order, with StatusUsuario equal to 9 and Login equal to 0. I still need to check that against how `vetWin` is filled. If they differ, the casts start throwing, so this is the first thing I confirm. I considered a typed accessor on `Win.g_res`, but casting the enum keeps the call sites close to their current form and matches the other files.

For the z offset, I plan to use `InteracaoCenario.c_offsetZ`. I believe that is where the interactive placement gets its forward offset, so a module loaded from disk should sit exactly where one the user dropped would sit. I need to confirm that it equals 0.15. Any other value would shift every loaded module off its panel. I leave the panel 5 extra 0.225 as a literal here. It is a separate quirk of that panel, and folding it into the shared constant would wrongly move the other panels.

Behaviour should stay the same. That covers reusing an existing slot through `Limpa()`, creating one when the slot is null, and `nota` being -1 when saving without grading. A test should save a circuit with and without grading, and then load it back. It should check that the same `Ckt` object is reused on the second save. It should also check that modules on panel 5 and on another panel keep their previous world z. Finally, it should confirm that the user-status and login windows are the ones resolved through the enum.